The reject-to-RW code compares item kinds against the bare numbers 1 and 8. A reader has to guess what those values mean. The checks should say which ERP item kinds they mean, Towar and Komplet, so the filter is readable and won't drift from the enum. Behaviour should stay exactly as it is.

The loop over RWodrzutIloscOpis adds a position only when odrz.Item1 is 1 or 8. It then applies the delivery-code branch, which rounds to the base unit's precision and cuts the description to 250 characters, only when Item1 is 8 and cx.Var(x => x.kodDostawyRW) is not null. Those numbers are kinds from tordeTo.Encje.RodzajTowaruERP, where Towar and Komplet probably equal 1 and 8. I still need to confirm those values in the enum, because the rewrite has to keep behaviour unchanged. Item1 is an int, so I cast the enum members to int in the comparison and leave the tuple's type alone. Retyping the tuple would spread into the callers.

The same 1/8 literals appear in the other reject loop, the one that reads asortymenty. I'll change that one in the same way so the two paths agree, and update both comments to name the kinds. A test should feed rejects with kinds Towar, Komplet and some other value. It should check that only the first two become positions, and that only Komplet rounds when kodDostawyRW is set.